The timeline control is still a standalone demo. On load it adds a hard-coded "test" block, and it keeps its own private list of blocks. The subtitles the program actually loads, exports and shares with other users never appear on it. Editing a block's text or times in the editor fields does not change the block. There is no way to delete selected blocks. Moves and new blocks are not sent to other connected users, and the audio waveform never finishes loading. The timeline should show and edit the real subtitle list, and every edit should reach the other users.

Today `TimeLineControl` owns a `List<TimeLineObject>` named `Objects`. Its `Load` handler fills that list with a single `TimeLineObject("test", 500, 2500)`. Painting, hit-testing and dragging all work on this private list, and creating a block with the mouse adds another plain `TimeLineObject`. The player and the progress track are private fields, and the control still imports `sublib`. Nothing ties the blocks to `Evrilix.Subtitles.Primary`, which is the list the rest of the program works with. The cause is simply that the control was never connected to the application's data.

I don't want to keep the private list and copy it back and forth with the primary list. The networking client changes subtitles on its own threads, so two lists would drift apart and I would need sync code in every direction. Instead, `Objects` becomes a read-only property that returns `Evrilix.Subtitles.Primary.List`. The subtitle type derives from `TimeLineObject` and maps `start`, `length` and `error` onto `Location`, `Length` and `Error`. That means the existing drawing loop over `TimeLineObject` keeps working unchanged. A block the user creates becomes a `Subtitle` rather than a bare `TimeLineObject`, so the later casts from `CurrentSelection` to `Subtitle` stay valid. The test block, the `Load` handler and the `sublib` import all go. I make the player and `ProgressTrack` public, probably so the new main form can reach them when it wires up its own controls.

Because the client mutates the primary list from other threads, the paint loop takes a lock on `Evrilix.Subtitles.Primary` while it iterates. After a local mouse-up, I send the change to the server. A newly placed block goes out through `Client.AddSubtitle`. Otherwise, when the user is not rubber-band selecting, each selected subtitle goes out through `Client.UpdateSubtitleValues`, so a drag reports its final position once rather than on every mouse move.

Editing needs a handler that the text box and the two pickers can share. It acts only when exactly one block is selected. A text change sets both `Text` and `IsSet`. Picker changes are ignored while `PauseNumericUpDownUpdating` is true, because a drag itself writes into the pickers and must not feed back into the block it is moving. After a real change it calls `CheckForErrors`, sends `Client.UpdateSubtitle`, and refreshes. Deletion removes each selected subtitle from the primary list and tells the client. Then it clears the selection, rechecks for errors and repaints. Iterating over `CurrentSelection` while removing from `Objects` is fine, because they are different lists.

The waveform needs its builder handed to the background. Its progress event also needs handling. The ordering matters there: `LoadWave` runs before the percentage reaches 100 and before `BuildingPeaks` turns false, so anything that sees completion finds the peaks already loaded.

Other pieces have to change along with this. The main form must hook the editor fields and a Delete menu item to these handlers. The networking controls must start the client. Whatever raises the wave builder's progress event still needs a look for which thread it runs on. A test should pin down several things. A loaded subtitle file appears as blocks. A text edit on a single selection updates the subtitle and sets `IsSet`, while a selection of two does nothing. Picker changes during a drag are ignored. Delete empties the selection and shrinks the primary list. The wave is loaded by the time `BuildingPeaks` reads false.